The comparative evaluation edit needs the reply evaluations from the TenderingSupport models, and the adapter that maps them does not give it enough today. A reply evaluation's originator party company code does not cross between the service contract and the model in either direction. There is no way to turn a whole list of reply evaluations into model nodes, or back into the service list. A single item input cannot be mapped into an existing model. A reply evaluation cannot be handed to the update operation. Without these, the edit cannot show the evaluations, rank the replies, or save a manual ranking.

The adapter already maps one ReplyEvaluationDataContract into a ReplyEvaluationModel, and back through the Transform extension. Both directions carry the id-like fields, Score, CalculatedBestCase, CalculatedWorstCase and the Items. Neither direction touches OriginatorPartyCompanyCode, so a round trip loses it. The model in the tendering project needs to know whose reply each evaluation belongs to. My first fix is to copy OriginatorPartyCompanyCode next to CalculatedWorstCase in both mappings. This assumes the contract and the model both carry that member; I need to confirm that in the contract and in the generated model.

The item-input mapping lives inline in the loop that builds the node list of inputs. It creates a fresh ReplyEvaluationItemInputModel for each contract and copies the description, the typed inputs, the scoring flags, InputComplex (recursing into the evaluation transform), ConsiderQuestionTotalValueOnly and PimId. I want a single input to be mappable on its own, and into an existing model as well as a new one. That matches the shape the comparative evaluation adapter uses: a model argument that falls back to a new instance when null, and an early return when the contract is null.

So I am lifting the loop body into a Transform(ReplyEvaluationItemInputModel, ReplyEvaluationItemInputDataContract) overload. The list builder then calls it with a null model. The null check on InputComplex stays as it is. The list builder keeps skipping a null contract list. Inside the new overload, a null contract simply returns the model untouched.

For whole evaluations I am adding the same list pair the adapter has for inputs. Transform(NodeBase<ReplyEvaluationModelValueNode>, CustomListDataContract<ReplyEvaluationDataContract>) appends one node per contract to the given or new list. Transform(NodeBase<ReplyEvaluationModelValueNode>) builds the contract list from each node's Value through the existing extension. CalculateRanking in ComparativeEvaluationModel takes exactly that node list and matches evaluations by ReplyAnalysisUniqueIdentifier, so the node type has to be ReplyEvaluationModelValueNode.

Overload resolution needs care. The new list Transform and the existing single-model Transform both take two arguments whose first can be null. Existing callers already cast null to ReplyEvaluationModel, and I do the same for the new input overload by casting null to ReplyEvaluationItemInputModel, so nothing becomes ambiguous. The back-direction list method reads node.Value without a guard, so a node with no value would fail there. CalculateRanking checks HasValue, so I may want the same check here. For saving, TransformToUpdate wraps model.Transform() in a ReplyEvaluationUpdateDataContract's Entity and returns null for a null model. I prefer that to having callers construct the update contract themselves, because it keeps the wire shape in one place. ReplyEvaluationItemInputModel also gains a flat-tree code from PimId so the grid can show inputs. Whatever service client and controller call the CUD operation still need wiring elsewhere.

Tests should round-trip a reply evaluation and check that OriginatorPartyCompanyCode survives in both directions. They should check that the list mapping keeps the count and order of the evaluations, and that a null contract list yields an empty node list. Mapping an input into an existing model should fill that same instance, and a nested InputComplex should still come through. TransformToUpdate should return null for null, and otherwise an Entity equal to the plain transform.